On the subproject, the imbalance load result is shown as a percentage. That is wrong: the value is the power spread between the highest and lowest AC phase. Users cannot compare it with the location's maximum imbalance load limit, which is entered in kVA. The subproject should show imbalance load in volt-ampere units, so the result and the limit read the same way. The adapter's power unit groups are also being brought onto one consistent naming, and this adapter should follow it.

In the subproject presentation adapter's constructor, ImbalanceLoadMeasuredValue is created as a read-only AdjustedPowerValueContainer. It is then switched to UnitOfMeasureGroup.Percent, with a comment saying imbalance load belongs in the percent group. The quantity is a power, though: the spread between the AC phase powers. So a percent unit mislabels it, and the figure cannot be compared with the location's MaxImbalanceLoad, which is created with UnitOfMeasure.KiloVA. The fix is to switch this container to the VoltAmperes group and rewrite the comment to say why.

Power groups elsewhere in the adapters are moving to plain Watts and VoltAmperes names, replacing PowerApparent, PowerReactivePower, PowerActiveActuallyPower, RealPower and Power. I could mirror the location adapter, which uses the Watts group for its imbalance values. Instead I choose VoltAmperes, because the phase imbalance is an apparent-power quantity and the limit it is judged against is defined in kVA. The group only decides which units the container offers and converts between, so the stored value does not change.

While in this file, I am dropping the now-unneeded ManagedEntities.Utility using. The ConnectManagedIdToPresentationAdapter call for the cable-losses-from-yield id should then name SubprojectPresentationAdapter as its type argument explicitly. I still need to check that it resolves and still propagates with autoPropagateProperty. A test should build a subproject adapter and check that ImbalanceLoadMeasuredValue is in the VoltAmperes group and shows a VA-family unit, not percent. It should also confirm that setting CableLossesFromYieldManagedId still replaces the linked CableLossesFromYield adapter.